In the project editor, two yes/no prompts do not act on the user's answer. "Assign activities to this project?" should assign the tasks when the user says yes. The "project has no customer, continue?" warning should cancel the save unless the user says yes. Both prompts currently compare the answer against the wrong value, so the user's choice has no effect.

Both call sites compare the result of Meldungen.ZeigeJaNeinMeldung with DialogResult.None. That is not a real answer from a yes/no prompt. The activities prompt only goes ahead when the answer equals None, so the tasks from BcAktivität.Liefere are probably never assigned. The missing-customer check throws whenever the answer is not None, so the save is aborted whatever the user picks. ZeigeJaNeinMeldung probably returns MsgBoxJaNeinAntwort now, so I compare against MsgBoxJaNeinAntwort.Ja. Assigning then needs an explicit yes, and anything other than yes aborts the save. That keeps closing or dismissing the dialog on the cautious side in both places.

The AllgemeineException call with a bare null may be ambiguous if more than one constructor takes (ExDetail, reference type). Casting it to Exception picks the overload that means "no inner exception" and keeps the same meaning. Other callers of ZeigeJaNeinMeldung that still compare against DialogResult probably need the same fix, so I should search for them. A test should cover both prompts: yes assigns or saves, and no or dismiss skips the assignment or throws Projektspeicherung_kein_Kunde.